The local variable names in TextureOptimizer's detail-selection code are misleading. In optimizeMaterials the three chosen detail values are called detailLevel, detailLevel2 and detailLevel3, which says nothing about which is the character, level or particle setting. In the three per-category setters, the suffix string is called empty even when it holds "-low". Anyone reading or changing how performance tiers map to texture variants has to trace each value to see what it means. The names should say what each value is, with no change to behavior.

Right now optimizeMaterials takes a performance tier and switches on it. Tier 1 lowers everything. Tier 2 keeps character detail High and lowers level and particle detail. Every other value, including 0 and negatives, falls to the default and keeps everything High. The three results go into locals named detailLevel, detailLevel2 and detailLevel3 and then to setCharacterDetail, setLevelDetail and setParticleDetail. Last, Resources.UnloadUnusedAssets runs. Each setter maps its enum to a string, either string.Empty for High or default, or "-low" for Low, and passes it to setCharacterTextures, setLevelTextures or setParticleTextures. The string local is always called empty.

The problem is only readability. The numbered suffixes hide which local is the character, level or particle value, so a reader has to match each to its enum type or to the setter it feeds. In the case that matters most, the string called empty holds "-low", and the name says the opposite. These are easy places to slip when someone edits the tier table, for example by swapping two assignments in case 2.

I'll rename the three detail locals to characterDetail, levelDetail and particleDetail. I'll rename the string in each setter to postfix, which matches the _postfix parameter of the set*Textures methods it is passed to. I considered collapsing the three near-identical setters into one generic helper, or folding the switch into a lookup. Either would change the shape of the code and add review risk for no behavioral gain, so I'm keeping this to names only. The switch structure, the case order, the default-first arm in optimizeMaterials, and the High/default fall-through in each setter all stay exactly as they are.

The edge cases stay as they are because no logic moves. Unknown tiers still get High everywhere. An enum value outside High/Low still maps to an empty postfix. Every local is still definitely assigned on every path, so the compiler stays happy. The comments about the tier meaning and the "-low" suffix still fit, and the unload call stays after the swaps.

These names are locals, so nothing outside these methods should need to change. A quick search confirming that is still worth doing. For tests, the thing to pin down is the mapping. Tiers 1 and 2 and an out-of-range tier should each produce the right postfix per category, with an empty postfix for High and "-low" for Low. That way any later restructuring of these methods is guarded too.